The merge helpers still use the old field-index names, such as CoachFieldIndex.ClubId, and a bare Core.FP.UnknownDate reference. They no longer line up with the regenerated field-index enums, which now use fld-prefixed members, so the data-helper code needs to build and behave as before.

In this coach helper, the DOB-preservation check compares against Core.FP.UnknownDate. MergeClubs repoints the club column of tblCoach through CoachFieldIndex.ClubId. The field-index enums across the project now expose fld-prefixed members: fldClub here, fldCountry and fldNationality elsewhere. So the old member names probably no longer resolve. The partial Core.FP reference may also resolve ambiguously inside the DalneTor.GameAnalysis namespace, so I'm fully qualifying it as DalneTor.Core.FP.UnknownDate. That matches the sibling helper that has the same DOB logic.

MergeNonKeyField takes the field name as a string via ToString(). The enum member name is therefore the column name, and it has to match the real tblCoach column, which is presumably fldClub. I'll rename to match rather than add aliases, and apply the same rename across the other helpers (Trx, Club, Venue, Official, StatsSummaryCricket). A test should merge two clubs and check that tblCoach rows pointing at fromId now point at toId. It should also check that an unknown DOB on the new record still takes the old record's DOB.